Each sample's test class carries its own copy of the same reflection plumbing: reading private fields of a form, invoking private handlers such as button1_Click, and unwrapping exceptions. The copies have drifted apart, and some of them use raw MethodInfo calls. I want every test suite, LayeredLayoutTests included, to rely on one shared set of helpers. That way a fix lands in one place and each test reads as what a user does.

LayeredLayoutTests has its own private Field<T> that is typed to MainForm. It reads fields through BindingFlags.NonPublic | Instance. Its layout test fetches the button1_Click MethodInfo once and calls Invoke on it twice with a null sender and EventArgs.Empty. Any exception thrown from that handler comes back wrapped in TargetInvocationException. Other suites like Entities and Telephony each defined their own Field, Call, Mouse and dialog timers. So the tests now move to a shared Support class, which they import with using static Tests.Support.

Here I drop the local Field and the System.Reflection import. The fields still resolve by name as before. The two invocations become Call(form, "button1_Click", null, EventArgs.Empty). Passing a null argument matters: if Call picks an overload from the argument types, as Telephony's old version did with a.GetType(), a null would throw. I need to check that Support's Call copes with null. It should also unwrap inner exceptions the way the Entities copy did. The test's assertions stay the same: the second click replaces the graph, and the node count stays in the 60 to 480 range.